The jobs tower test that takes coins and the umbrella in one round relies on the umbrella being the first one generated and on fixed floor numbers to reach it. Now that a magnet pickup can appear in the tower too, the pickup layout can shift and the test is brittle. It should find and take the next umbrella wherever it spawns, so the test keeps checking the saved balance.

Right now the test drops the player onto floor 20, grabs the first UmbrellaPickup the PickupGenerator knows about with ElementAt(0), and drops the player on floor 22 at that umbrella's x. That only holds if the first umbrella sits just above floor 20 and stays there. With the new MagnetPickup in the pickup pool, where things spawn can probably change, and the first umbrella may already be taken or below the player. So I want a generic TakeNext<T> helper. It keeps dropping the player onto the topmost generated floor until there is an untaken T more than 2 units above the player's position. Then it drops the player onto the floor level at the pickup's height minus 1, under the pickup's x, and returns that floor.

Making it generic costs nothing and lets later tests take a magnet the same way. The filter on HasBeenTaken and on height stops it from picking a stale umbrella. One risk: if a T never spawns, the loop runs forever. The test's later assertions still pin down the climb past umbrellaFloor.Height + 40 and reaching the post-game screen.